The daily reward dialog can be reused later the same day when the player opens loot boxes from the hotel view. That later offer must be an ordinary "Free Loot Box" offer. It must not count as the day's reward again, and dismissing it must leave the stored time of the last daily reward as it was. Otherwise the daily reward schedule can shift or repeat.

The existing test only covers the first showing. The scene opens, the `SpecialOfferDialog` appears titled "Daily Reward" with the free confirm button, and declining it still grants the box and shows a `LootBoxDialog`. After that the test reopens the scene and checks that no dialog comes back. It never checks what happens when the same dialog instance is shown again through `m_view.TriggerShowLootboxes()`. My suspicion is that the dialog probably keeps its daily-reward state from the first offer, so a later dismiss could restamp "LastDailyReward" or present itself as the daily reward again. The right check is to drive the real path rather than reason about the dialog's fields.

I extend the test in place so it reuses the `offer` it already found. I set "LastDailyReward" to a known value one second in the past, trigger the loot boxes from the view, and let a frame pass. Then I assert that the title reads "Free Loot Box", dismiss it, and assert that the stored string is exactly the value I wrote. I also switch the opening call to `OpenScene(true)`. What that flag does is defined elsewhere, and I still need to confirm it sets the scene up so the daily reward is due on the first open. The final reopen check stays as it is.